The command-line options object for the file comparison tool uses names that have nothing to do with what the options mean. The left input file is read through GetServerUrl, the right input through GetChannelName, the output path through GetProxyHost, and the operation flags through names such as NotifyOnUpdate, AutoCheck and ProxyAuth. Anyone reading the startup checks or the executor has to keep a mental translation table, which makes mistakes easy. Every accessor and backing field should be named after the option it actually carries. Behaviour, exit codes and messages must not change.

Today the startup code reads the parsed arguments through accessors whose names suggest an updater: GetServerUrl and GetChannelName hold the left and right file paths, GetProxyHost holds the output file, GetSaveCredentials decides whether progress is shown, GetRememberChoice feeds the inverted IgnoreCase setting, and GetProxyAuth opens the window instead of printing a report. The parser wrappers make the real meaning visible (SetLeftFile calls SetServerUrl, SetMatchFlag calls SetNotifyOnUpdate, SetOpenWindowFlag calls SetProxyAuth), but every consumer of the options object sees only the misleading names. The existing comments already carry the real meaning ("Path of the left input file"), which shows how far the names have drifted.

The cause is only naming. The pairing between each parser wrapper and its storage is consistent, so no option is wired to the wrong slot. That means the fix is a mechanical rename of the backing fields and the get/set pairs in UpdateOptions, following the mapping the wrappers already establish: ServerUrl to LeftFile, ChannelName to RightFile, ProxyHost to OutputFile, NotifyOnUpdate to Match, SilentInstall to Join, IncludePrereleases to MatchReversed, AutoCheck to Union, CheckOnStartup to SymmetricDiff, AllowRollback to Distinct, LogEnabled to Group, VerboseLogging to Sort, UseProxy to Reverse, RememberChoice to CaseSensitive, ProxyAuth to OpenWindow, and SaveCredentials to ShowProgress.

I could keep the old accessors as thin aliases, or just add comments that explain the mapping. Aliases would leave two names for every option and invite new code to use the wrong one. Comments would not help at the call sites, where the confusion actually lives. A straight rename is cheaper to read and lets the compiler find every caller. I leave the class name UpdateOptions alone for now. The tests construct it directly, and renaming the type is a separate, larger step.

Several things have to change together. In the startup class, the progress activation, the "both inputs missing" check, the six-flag check behind bit 0x04, the two File.Exists checks and their messages, the file reads, the IgnoreCase assignment, the window branch, and the output-file write with its two error paths all need the new accessors. The doc comment on GuiRun mentions GetProxyAuth by name, so it has to say GetOpenWindow. In the executor, ApplyOperations checks each flag in a fixed order, and those checks move to GetMatch, GetJoin, GetMatchReversed, GetUnion, GetSymmetricDiff, GetDistinct, GetGroup, GetSort and GetReverse. I keep the order exactly as it is, because later steps read the result that earlier ones leave behind. ExecutorTests calls setters directly and needs the new names. Other callers probably exist and still need a look, but the compiler will flag any I miss.

The behaviour must stay identical. The return-code arithmetic (0x02, 0x04, 0x08, 0x10, and the early returns of 12 and 13 on write failures) stays as it is. IgnoreCase is still the negation of the case-sensitive flag. OpenWindow still routes to GuiRun and returns -1. The string table lookups used for messages are untouched. The main risk in a rename this wide is crossing two names, for example Match with MatchReversed or Group with Distinct, so I check each pair against its parser wrapper rather than relying on memory.

For tests, the useful thing to pin down is the wiring. Each parser wrapper should land in the getter of the same name: SetLeftFile should be readable through GetLeftFile, SetOpenWindowFlag through GetOpenWindow, SetProgressFlag through GetShowProgress, and so on for all fifteen options. A console-run test with no inputs should still produce 26, or 30 when none of the six operation flags is set. The existing executor test, with match, union and reverse set, should keep its current expectations unchanged after the rename.